When a saved employee's window is open and its status is changed to Published, the editors stay editable until the window is closed and reopened. The same goes for changing back to Draft. Published records are meant to be read-only, so the open view should lock its editors the moment the status becomes Published and unlock them again at Draft.

Rule 069 already says a published object's view is not editable. Today that seems to be decided only when the detail view is built, so choosing ChangeStatusAction ▸ Published on a view that is already open leaves editors such as Title enabled. The fix probably belongs where the status change is handled, or in whatever applies 069, so that the open view's editability is worked out again right after the status changes. It should toggle the existing editors in place rather than close and recreate the window. Doing that would lose the window the user is in and would not fit the "no reopening" expectation.

Both directions matter. Draft has to re-enable the editors, not only Published disable them, and neither should raise user messages. I'll write a UI test that opens Northwind/Classifiers/Employees and saves a new employee with Code E16. It then runs the status action to Published and checks that Title is disabled, then to Draft and checks that Title is enabled again. Last, it asserts that no messages were shown.